The screen-wrap bounds for the play field are hard-coded as raw numbers (±640 horizontally, ±426 vertically) in MonsterBug's movement code, and the same literals are repeated in the spider, the soul and elsewhere. If the field size ever changes, every copy has to be found and edited by hand, and a missed one makes a creature wrap at the wrong edge. The bug's collision scan also uses loop variable names that have nothing to do with what it iterates. The wrap edges should come from one shared definition, with wrapping behaviour unchanged, and the scan should read clearly.

MonsterBug moves by lerping toward its position plus Speed, then wraps around a 1280 by 852 field centred on the origin. It does four checks: x below -640 jumps to 640, x above 640 jumps to -640, y above 426 jumps to -426, and y below -426 jumps to 426. The comparisons are strict, so a position sitting exactly on an edge stays put. MonsterSpider and Soul repeat these same numbers, so the field size lives in several places at once.

I'm replacing the literals with named edge values on Game (SCREEN_LEFT, SCREEN_RIGHT, SCREEN_TOP, SCREEN_BOTTOM). Game already serves as the shared hub these classes reach through Game.game and Game.Play, so it is the natural home. I'm not putting a wrap helper on the Monster base class, even though both monsters share the x wrapping, because the spider's vertical handling branches on Type and Soul only wraps on two of its four sides. Named edges fit all three without forcing their behaviour into one shape. The constants have to hold exactly -640, 640, 426 and -426, and every comparison must keep its current direction and strictness. Otherwise the move quietly changes where things reappear.

In CheckCollision_Bug, the loop runs over every GameObject and calls the current one pPotionIcon, inside an array named galleryObjects. Neither name matches what the code does, which is look for Kettle-tagged objects. I'm renaming them to objects and go. The logic stays the same: the small A_Kettle is tested against a 100 by 100 box, other kettles against 140 by 140, the bug's own box is 75 by 62, and the scan stops at the first overlapping kettle. The spider's scan gets the same renaming.

The same constants also need to go into MonsterSpider's wrapping and Soul's right and bottom wrap. Any other place that still uses 640 or 426 probably needs a look too. For tests, I'd place a bug just past each edge and check that it comes back on the opposite edge with the other coordinate unchanged. I'd also check that a bug exactly on an edge does not wrap, and that kettle latching still depends on the kettle type.